In the room's profile menu, some parts cannot be clicked even though they show on screen. Skill tree buttons, the hotbar slots and the item tiles the game creates at runtime do not respond to clicks or drags, so a player cannot learn a skill or drag it onto the hotbar. The clicks appear to land on the invisible blocker behind the menu instead. Every menu button, tile and slot, including the ones the game adds at runtime, should receive its clicks and drags ahead of the blocker. Then the skill and hotbar flow, and the item and store pages, work end to end.

Every collider this class builds is a box 10 units deep. That covers the menu buttons from `Button` and `TextButton`, the store row, the common item slot, the item tile, the skill tree buttons and the hotbar skill buttons. The menu parts sit at `MENU_Z` (-20), so their boxes span about -25 to -15. That is in front of the blocker at `BLOCK_Z` (-12), assuming "in front" means more negative z, which is how the depths here are arranged. Those buttons work. The trouble is the parts the game instantiates itself: prefab tiles and buttons that it places at z 0. A 10-deep box centred on z 0 runs from -5 to 5, which is entirely behind the blocker. A ray from the camera therefore hits the blocker first, and the tile or skill button never gets the click.

I have two obvious alternatives, and I reject both. One is to move the instantiated parts forward to `MENU_Z`. Their z is set by game code after instantiation, not by this builder, so I would be fighting whatever places them, and probably in several spots. The other is to push the blocker further back. The blocker exists to stop clicks reaching the room behind the menu, so it has to stay between the menu and the world. Moving it risks letting clicks through to the room, and it would also shift the depth relationships with the popups. Making the colliders deeper touches only geometry this file owns, and it leaves every part where the game expects it.

The depth needs to exceed twice the distance from z 0 to the blocker's plane, which is 24, so the box's front face at -depth/2 lands in front of -12. I will use 30. A box at z 0 then spans -15 to 15, and its front at -15 is ahead of the blocker. I will put the value in one named constant in the constants region, with a short comment saying why it is that deep. I will use it for every box size in the file rather than only the prefab ones. Mixing depths would be confusing, and any button here could end up reparented or instantiated at z 0. That means all the `Button` calls (Back, Help, Leaderboards, Scroll, H, the grade and category filters, Save and Load, store Back and Action, Confirm and Cancel, GoB and CancelB, and the one in `SkillTreeButton`), plus `TextButton` and the directly sized `BoxCollider`s on the store row, the 160-by-200 button, the common slot, the item tile and the hotbar skill button.

Deeper boxes overlap more, so I need to check the edge cases. Menu buttons at -20 now span -35 to -5, and popups at `POPUP_Z` (-40) with buttons at local z 0 span -55 to -25. The popup fronts are still nearer the camera than the menu fronts, so popups should still win. That holds only if picking goes to the nearest hit, which I should confirm in the click-routing code. A deep box at z 0 also reaches back to +15. I believe nothing clickable sits there, but that needs a look. I leave the x and y sizes and the box centres unchanged.

Nothing outside this file should need to change, beyond a quick check that no other builder creates colliders for these same menus with the old depth.

A test should drive the real flow through the Room's Profile button. It should give the player enough experience to reach level 4 with skill points, open the Skills page and click a skill whose level prerequisite is unmet. That click must be refused with no point spent. Next it clicks Wind, which must be learned for a point and placed in the first free hotbar slot, with the points text updated. Clicking "H" must open the ChangeSkills page. Finally, dragging Wind onto "3Empty" must move it into slot 3 and empty slot 1. The skill clicks and the drag land on runtime-placed parts, so the test pins down exactly the blocker ordering that is broken today.